Stones dropped in a battle are only credited when the player already has a matching stone detail entry. A stone the player has never owned is silently lost. Every dropped stone should reach the player's inventory, new kinds included. The leader-skill debug log output should also stop.

Right now the reward step walks every StoneData in player.stoneData and every StoneDetailData under it. It adds DropItem.stones[detail.mStoneID] only when that ID is already present. So the loop is driven by what the player owns, not by what dropped. Any drop without an existing detail record is skipped. I'll reverse the direction: iterate DropItem.stones and hand each key/value pair to StoneUtil.AddStone. That helper probably takes care of finding or creating the right entry. It also keeps the stone bookkeeping in one place instead of copying the nested-loop logic here. I still need to check that AddStone writes to the same player stone data that is used afterwards, so the result isn't held in two copies.

While I'm in this file, I'll drop the LeaderSkillDebugLogKind1 and Kind5 calls after the attack and maxHp adjustments. They are debug noise. Removing them doesn't change the stat calculation. A test should cover a drop of a stone ID the player lacks, a drop of an ID the player already owns where the count sums, and an empty drop dictionary.